The bezier motion gives its path points misleading names. The value it calls the end position is really a second, randomly offset control point, and the real destination sits under an unclear one-letter name. Each point should be named for its role, so the curve code reads correctly and can be safely maintained.

MotionBezier reads eight floats from path as four points: startPos, arc, endPos from path[4..5] and s from path[6..7]. It passes them in that order to CalculateBezierPoint. BlocMoveMotionCreator fills path[4..5] with `to` plus a random offset and path[6..7] with `to` itself. So the local called endPos is really the second control point, and `s` is the actual destination. The curve still works because the argument order is right, but the names say otherwise. I rename them to arc2 and endPos so they follow the path layout, and I rename posX/posY in the creator to arc2X/arc2Y to match. Reordering the array instead would break the cubic ordering, so that is not an option.

The arguments to CalculateBezierPoint stay the same values in the same order, so the sampled curve should not change. One thing still needs a check: any other use of endPos in the rest of the method, such as snapping to the end once t finishes. Such code would now get the true target instead of the offset control point, which is probably a fix but does change behavior. A test should confirm that the point at t = 1 equals path[6..7] and that intermediate points match the current output.